The knockout-bracket test AfterAWonRoundTheLeaguesNextGameIsAgainstTheBracketsNextOpponent builds its preference strings in a fixed-size array whose length and copy offsets are worked out by hand. That is hard to read and breaks quietly if anyone adds or removes a preference. I want the setup to list the preferences plainly and grow as needed, with the test checking the same behaviour as before.

Right now the test allocates a string array of exactly 19 slots. It fills slots 0 to 7 with the PlayOffsTeam_KnockJ entries and slots 8 to 15 with the PlayOffsResult_KnockJ entries. Then it copies the three mode preferences (IsFirstEnterLeague, IsModeChooseTeam6, UserIndexInPlayOffs_KnockJ) in at offset 16. The numbers do add up, but only by arithmetic that sits outside the code. One more preference and CopyTo throws. Getting the 8 + i offset wrong would silently overwrite an entry. I'll switch to a List<string> seeded with the three mode preferences, append each team and result inside the loop, and hand prefs.ToArray() to Start, whose signature stays as it is. I'm not adding a helper, because this is the only place in the test built this way.

The order changes. The mode preferences now come first, and team and result entries alternate per index instead of all teams and then all results. That is harmless only if Start treats prefs as key=value pairs and ignores their order. I need to check that before relying on it. The test itself keeps the same inputs and the same assertion on indexInTeamData_Com, so it should pass unchanged for every data row.